Two communication setting definitions cannot be compared for equality today. Two settings holding the same groups, values, item types and chosen list entries should count as equal. If any of these differ, they should not. Callers need this to tell whether saved settings really differ from a definition.

The item value class has Name, Value, ItemType, ChosenValue, an Items array, MaxValue, MinValue and IsValid. It has no typed Equals of its own. Because of that, comparing groups of values with SequenceEqual probably falls back to reference or default comparison, so two definitions built the same way do not match. I am adding a typed Equals(ItemValue) that returns false for null and true when both references are the same object. Otherwise it compares every field. ChosenValue goes through the static Equals so that null on either side is handled. Items match when both are the same reference, which includes both null, or when both are non-null and SequenceEqual holds. This needs System.Linq. The comparison recurses into the item values held in Items.

The settings group gets the same pattern over Name and Values. The object Equals and GetHashCode overrides that already exist still need a look, so that they agree with the new fields. Tests should check that two identically built definitions are equal. They should also check that changing one Value breaks equality, and that choosing different list items breaks it too.